The C_Assassin class decorates its fields with attribute names written out in full, such as HeaderAttribute, SpaceAttribute and ReadOnlyAttribute. The rest of the codebase probably uses the short form. These should be written in the usual short C# style for consistency and readability, with no change to behaviour.

Right now the inspector-facing fields of C_Assassin carry [HeaderAttribute("Custom")], [SpaceAttribute(20)] and [ReadOnlyAttribute]. C# lets the "Attribute" suffix be dropped when applying an attribute, so [Header("Custom")], [Space(20)] and [ReadOnly] bind to the same types. The compiled result and the inspector layout stay identical: the "Custom" header, the 20-unit space before ShadowMarkTopPrefab, and invisibleBuff shown read-only. The only need here is style consistency.

The one edge case is name resolution. If some attribute type named exactly Header, Space or ReadOnly is reachable through the file's using directives, the compiler reports it as ambiguous. This probably does not happen, but the build should confirm it. ReadOnly in particular is a project-level attribute, so it needs a look. Nothing else in the file has to change. There is no behaviour to test, so a clean compile and an unchanged inspector view are enough to check it.